The wing trail script keeps its two hold timers in fields called `time` and `time2`. That reads badly next to `Time.deltaTime` and `thisTrail.time`, and it hides which control input each timer follows. The counters should carry names that say what they measure, so the trail logic is easy to follow and change. Trail behaviour must stay exactly as it is.

Each frame the script adds `Time.deltaTime` to `time` while `axisAileron` is above 0.7 or below -0.7, and sets it back to 0 inside that band. `time2` does the same job for the elevator. Once either counter passes 1 second, `thisTrail.time` is set to 0.5. Three different things in a few lines are named "time", so it is hard to tell which one is being tested. I am renaming the fields to `aileronTime` and `elevatorTime` to match the axis each one tracks. I am not merging them into one counter, because the two inputs build up and reset on their own. Every place that reads or writes them has to be updated, and since they are private, nothing outside the class should change. The turbine script gets the same kind of fix: `maxPower` really acts as a lower bound, so it becomes `minPower`.

This is a rename only, so a test should show the trail timing is unchanged. Holding the aileron past 0.7 for more than a second should set the trail to 0.5, and releasing it should let the trail shrink. The same check applies to the elevator. One thing still needs a look: the elevator reset tests `inputElevator`, while the build-up tests `axisElevator`. I am leaving that alone here.